Column widths in the tree list box start misbehaving once a list view with the column width behavior has been loaded more than once, for example after switching tabs or re-docking. Each reload seems to stack another round of column setup and generator tracking, so the same work runs several times per change and the cost grows with every reload. Switching the behavior off before the view loads also does not stop the setup. Column setup should happen once per list view, only while the behavior is on. Later recalculations should still refresh the widths.

Today the IsEnabled changed callback attaches an anonymous lambda to listView.Loaded whenever the property changes, without looking at e.NewValue. Loaded can fire many times over a list view's life, every time it re-enters the visual tree, and the lambda is never detached. So each load runs InitColumnsMinWindth and InitColumnsRelativeSize again, and each of those probably attaches its own handlers. This lambda is never stored, so it can't be detached later, and clearing IsEnabled before the first load can't cancel the setup. Lower down, the method that follows the ItemContainerGenerator subscribes to generator status changes on every call. Each recalculation therefore adds one more subscriber, and a single burst of status changes turns into several ApplyColWidth passes, even with the 50 ms throttle.

I'll move the lambda into a named static handler, OnListViewLoaded. The changed callback always detaches it first and attaches it again only when the new value is true. The handler detaches itself when it runs, so setup happens on the first Loaded and not again unless IsEnabled is set to true again. That is correct because the handlers it installs stay for the list view's lifetime. I could have guarded every Loaded with a flag check, but detaching makes both the repeat load and the disable-before-load cases correct with no extra state. For the generator, a static class has nowhere to keep per-instance state, so I'll add a private attached bool, IsFollowingGenerator. The first call sets it and subscribes. Later calls only queue an ApplyColWidth through Executers.InUiAsync and return, so a recalculation still refreshes widths and doesn't add a subscription. The early path uses the itmPresenter it just looked up, which I assume is still valid after a reload. That needs checking if the template can be replaced.

Tests should load, unload and reload a list view and check that the init code runs once. They should also set IsEnabled to true then false before loading and check that nothing runs. Repeated recalculations should produce one generator subscription, and each call should still lead to a width pass.